With this background, two things go wrong while it scrolls. When fever starts, the floor keeps its old speed until scrolling is restarted, so it falls out of step with the gameplay. A pause that is resumed within the same frame leaves the layers scrolling twice as fast. Also, when a segment wraps around behind its neighbour, it is offset by one frame's movement, so a seam opens or closes over time. The floor should speed up the moment fever begins, pause/resume should never double the speed, and segments should stay flush. The other two backgrounds need the same fixes.

Right now MoveStart sets m_bMove and starts one Move_Co per layer. Each coroutine is handed the layer's speed and width by value, so BlackMagicStart, which only writes m_speed_Backs_floor, has no effect on the floor coroutine that is already running. A coroutine only ends when it next checks m_bMove and finds it false. If a stop and a start happen in the same frame, the old coroutines never see false. MoveStart then adds a second set, and every segment is translated twice per frame.

For the speed, I want the floor coroutine to read m_speed_Backs_floor again on each pass of its loop. I can tell it is the floor coroutine by comparing _trans with m_Transform_Backs_floor. A coroutine cannot take a ref parameter, so passing the speed by reference is not an option. Restarting every coroutine inside BlackMagicStart would also work, but it would reset all the layers just to change one number. For the doubling, MoveStart should call StopAllCoroutines before it starts the new set. Keeping handles and stopping each coroutine one by one would do the same with more state. I still need to check that this component runs no other coroutine that StopAllCoroutines would kill.

The wrap-around placement puts a segment at its predecessor's x plus the width, then always subtracts this frame's step. That subtraction is only correct when the predecessor has not moved yet in this loop. For segment 0 the predecessor is the last segment, which moves later in the same pass, so the early subtraction keeps it flush. For every other segment the predecessor has already moved, so subtracting again leaves an overlap of one step. The rule becomes: subtract only when idx > i. The same correction belongs in the second placement loop further down. Probably the same is true for BackgroundMng_1 and BackgroundMng_2, which share this structure, so they should get the same three fixes. The comments about captured speeds in MoveStart and BlackMagicStart also need rewording.

A test should run single play with several seeds, so that all three background types come up, and assert that three distinct types were seen. In each run it pauses and resumes with no frame in between. Then it measures one frame's movement of the rightmost segment: layer 1 should move one times deltaTime, and the floor should move BasicSpeed times deltaTime. After filling the fever gauge and pressing Go, the floor's step per frame should be FeverSpeed times deltaTime.